In the status bar menu of the accessibility settings, the code that builds the list of announcement switches uses names that say little about what they hold. The collection of rows is called "all", each loop item is "one", and the switch state read from vconf is "ttsOn" even though it belongs to one status bar item. The screen reader page has the same problem in a few places. I want these renamed to describe their contents, with no change in behaviour, so the code is easier to read and change later.

StatusBarMenu builds its content by putting rows into a List<View> named `all`. There is one row each for time, date, battery, signal, Bluetooth and missed events. It then loops with `foreach (var one in all)` and adds every entry to `scrollableContent`. A comment says the order the rows are added sets their on-screen order. CreateSwitchRow reads a boolean from vconf into `ttsOn`, passes it to a SwitchListItem as the initial state, and wires SelectedChanged to write the new value back to the same key.

None of this is wrong. The names just don't match what they hold. `all` is a list of rows, and `one` is a row. `ttsOn` sounds like the global TTS on/off setting. In fact it is the state of whichever indicator key was passed in as `vconf`. Someone reading CreateSwitchRow could easily think the switch reflects TTS as a whole. That is the main reason to rename it.

I'll rename `all` to `rows`, `one` to `row`, and `ttsOn` to `isOn`. `isOn` fits the boolean naming style and says only that this switch is on, which is what the value means. I considered more specific names, but the method is generic over the key, so a neutral name is right.

I'll make the same kind of fix on the screen reader page. `readUsageHintsLabel` actually shows the text explaining what the screen reader does when enabled, so `screenReaderExplanationLabel` is more accurate. `voiceVolumeSlider` is not a slider at all. It is a disabled text item made by CreatePrimaryTextItemWithSecondaryText showing fixed "75%". So `voiceVolumeItem` describes it better, and it won't send anyone looking for slider logic that isn't there.

All of these are local variables or lambda captures. Renaming them touches only their own method bodies. The lambda in CreateSwitchRow captures `vconf`, not the renamed value, so the handler doesn't change. Row order, the vconf keys used, resource string IDs, margins and enabled states all stay exactly as they are. One identifier I'm deliberately leaving alone is the `..._SIGNAL_STRENGHT` constant. It is probably declared elsewhere and may mirror an external key name, so changing it is outside the scope of a local rename and would need its own look.

Since behaviour shouldn't move, the useful checks are regression ones. The status bar menu should still list six switches in the same order with the same labels. Each switch should start from its own vconf value, and toggling one should write only its own key. On the screen reader page, the explanation label should still be present, and the volume row should still read "75%" and stay disabled. A build plus a quick UI check should confirm it.